Some generic root nodes throw a null reference exception when their order or title changes before the sub-pin factory has been assigned, for example during construction or loading. That happens on both the input and the output side. Early order or rename events should be ignored harmlessly instead of crashing.

Right now OrderChanged calls subPinFactory.SetOrder(input, order.Value) with no check, and OnRename casts input to IPinInstance and sets its Name from container.Title.Value. The summary comment says OrderChanged needs SetSubPinFactory to have run first, because subPinFactory and input are both assigned there. The order and title events can probably fire before that, for instance while a node is being set up. When they do, the fields are still null and the handlers throw. The same pattern exists in the output-side class with output and subPinFactory.

The simplest fix is a null guard in each handler, so it does nothing until the fields exist, and the doc comments should be reworded to say that. I could instead subscribe to the events only inside SetSubPinFactory, but I'd need to check where the subscriptions happen, and guarding keeps the lifecycle as it is. One risk remains. An order or title change that arrives early is dropped, so SetSubPinFactory should probably apply the current order and title itself, and that needs a look. A test should change order and title before SetSubPinFactory runs and expect no exception.